In TeamMod, two spots use single-use temporary locals: one in the team-change lock countdown and one in the nametag colour check. Fold each temporary into the expression that consumes it, leaving behaviour exactly as it is, so the code reads more tightly.

In ShowTeamChangeLock I compute a float remaining from _teamChangeLockedUntil minus Time.unscaledTime, then immediately pass it to Mathf.CeilToInt and never use it again. Inlining the subtraction into the CeilToInt call gives the same value. The clamp that raises seconds below 1 up to 1 stays as it is. In the nametag loop, previousColorValue holds the result of NameTagColorProperty.GetValue only so it can be pattern-matched against Color. Matching directly on the GetValue call keeps the same semantics. A null result or a non-Color value still fails the "is not Color" test and hits continue, and previousColor is bound the same way for the code after it.

I am not restructuring anything else. The reflection lookup and the control flow stay identical. Nothing else depends on those locals, so no other code needs to change. If there are tests, they only need to confirm that the countdown still bottoms out at 1 and that non-Color or null property values are skipped.